The shared message types are split awkwardly across packages. InterfaceValidationUtilities sits under a sink sub-namespace, while the method-call and result messages sit under service, even though both service and sink code use them. We want these shared primitives to live together in the messageprimitives namespace, so the service and sink layers depend on a common base rather than on each other's sub-namespaces.

Right now MessageService.initialize validates the interface through the copy of InterfaceValidationUtilities in the sink namespace. Its reply path builds CompressedMethodResultMessage or MethodResultMessage from the service namespace, depending on fCompressed. MessageSink reaches into service for MethodCallMessage and MethodCallUtilities. The service and sink packages therefore depend on each other. The cleanest fix is to move these shared types into the parent messageprimitives namespace. I will update every fully qualified reference to match rather than keep forwarding copies in the old namespaces, because aliases would let the split hang around.

In this file only the qualified names change. The validation call, the compressed-versus-plain reply choice and the exception path behave as before. The unqualified MethodCallUtilities.callInterface call is probably resolved through a using directive that needs a look. The sink's handleIncomingData, its receiveMessage type test and any other callers, including serializers that may key on type names, need the same update. A test should round-trip a MethodCallMessage and a CheckedThrowableMessage through the isengard object stream. It should also make a service call through two linked hubs to confirm the relocated types still go over the wire and come back as a result.